The research-complete panel keeps showing stars from an earlier showing. Once a star has been turned on, it stays visible the next time the panel opens, even before its timed reveal. Each opening should start with all three stars hidden so they animate in fresh.

The star objects are only ever switched on, through ShowStar1 and its siblings, which are scheduled with Invoke at staggered delays such as 0.8f for ShowStar3. The doc comment says so plainly: a star that has been shown stays on until something else turns it off. Init already resets the other reward visuals (Silk, Food, Gem) to inactive before picking which to show, but it never resets StarParticle1–3. On a second opening the stars are already lit, and the staggered reveal has nothing to do.

The fix that fits the existing pattern is to deactivate StarParticle1, StarParticle2 and StarParticle3 in Init, next to the other SetActive(false) resets. That runs before the Invoke calls are scheduled, so the timed reveal works again. Turning the stars off when the panel closes would also work, but it depends on every close path, and resetting on entry is simpler. I'll update the ShowStar1 comment so it no longer describes the stars as staying on. A test should open the panel twice and check that all three stars are inactive right after Init and become active in order.